The loading-rules form picks a WebGen mode from the configured EBS blaster model, and it shows one extra rules tab only under a special test configuration. The enum values behind both choices have generic names like "Mode1", "Mode2", "NotSpecified" and "Hidden", which say nothing about which blaster model or build configuration they mean. The values are getting names that state that meaning, and this form has to follow so the project still builds. The form should behave exactly as before: the same mode for each WebGen model, and the extra tab shown in the same configuration.

Today `_WebGenType` starts as `WebGenType.NotSpecified`. When the form opens for editing, an `EBSBlasterModel` of `WEBGEN_100` sets it to `Mode1`, and `WEBGEN_200` sets it to `Mode2`. In two places, the open-for-criteria path and the later branch that switches tabs, `xtraTabPage4` is visible only when `AppUtils.AppTestConfiguration` equals `TestConfiguration.Hidden`. The logic is fine. The names are the problem: a reader has to work out that `Mode1` means WebGen 100 and what "Hidden" stands for.

The enums in `Galmevo.RMLibrary.Forms` and `AppUtils` are probably being renamed to model-based and configuration-based names. This file then has to use `NotWenGen`, `WebGen100`, `WebGen200` and `TestConfiguration.Alpha`, or it will not compile. The spelling "NotWenGen" is odd, but it is the member name I have to reference, so I use it as it stands. I could instead keep the old names alive as aliases next to the new ones. I won't, because then callers could use both names and the vague ones would never go away.

This should stay a pure rename. The mapping from `EBSBlasterModel` to WebGen type keeps its shape: any model other than the two WebGen types leaves the initial default in place. The tab-4 visibility must be updated in both places. If only one were changed, the tab would show or hide differently depending on how the form was reached. I should still check whether any of these enum values are persisted or compared by number anywhere, such as saved settings or serialized rules. If they are, the underlying values have to match their old ones, or stored data would be read as a different mode.

A test should pin down three things. `WEBGEN_100` must give `WebGen100` and `WEBGEN_200` must give `WebGen200`. Any other blaster model must leave the default. `xtraTabPage4` must be visible only under the `Alpha` configuration, both when the form opens and after the later tab switch. Other users of these enums in the project still need a look so they are renamed consistently.